Layout fields are currently built by setting Groep, Code and Voorbeeld separately, and every caller has to turn the model value into example text itself. Field lists should be quicker to build from a model's values, with consistent example text: booleans shown as "waar" or "niet waar", and numbers and dates not depending on the machine's culture.

LayoutVeld today is a plain class with settable properties: Groep, Code, Uitleg and Voorbeeld, all defaulting to "". It has only the implicit parameterless constructor. To describe a field of a model with its current value as the example, a caller sets the properties one by one and converts the value to a string itself. A Boolean then shows up as "True" or "False", which is wrong in a Dutch layout editor. Any other value depends on how that caller formats it.

I am adding a constructor that takes the group, the code and the value as Object. It renders a Boolean as "waar" or "niet waar" and everything else through Convert.ToString with the invariant culture. Convert.ToString turns Nothing into "", which fits the default. Once I add that constructor, the implicit one disappears, so I have to declare an empty Sub New explicitly. Object initialisers and serialisation probably still rely on it. Uitleg is left untouched by the new constructor. A test should check the Boolean wording, Nothing becoming "", and a decimal keeping its point under a Dutch current culture.